The vehicle selection screen identifies the first pod, the Tube Jet, by checking that the model's integer value is 0. The other two pods are checked against their named enum members, and ShowDetail picks the detail panel by switching on raw numbers 0, 1 and 2. This makes the code hard to read. It also means the wrong thumbnail, highlight or detail panel would appear if the order of the pod model enum ever changed. Every pod should be identified by its name, so that selection, thumbnail scaling and fading, thumbnail clicks and the detail view keep working whatever the enum's order.

Right now VehicleSelectScreen handles three pods and treats them unevenly. TUBE_OSS and ZOMAX are compared against TubeRacePodModel members everywhere except ShowDetail. The Tube Jet is recognised only as "(int)model == 0". That check appears in the alpha and scale setup for _thumbTubejet, in the click handlers for all three thumbnails, and in ShowDetail, which casts the model to int and matches cases 0, 1 and 2. So the mapping from enum position to pod lives in two forms at once: by name in some places and by number in others. The numeric form is correct only as long as TUBE_JET is the first member and TUBE_OSS and ZOMAX follow in that order.

I want every check to use the named member TUBE_JET. In ShowDetail I want to switch on the enum directly, with cases TUBE_JET, TUBE_OSS and ZOMAX. I could add a helper or a lookup table from model to thumbnail and detail object. That would be a bigger restructuring than the problem needs. Replacing the magic numbers with the names keeps the current branch structure, so the navigation logic stays the same: PrevCar and NextCar are still chosen by which pod is current and which thumbnail was clicked. The only thing that changes is how that pod is identified.

For behaviour to stay the same, TUBE_JET must be the member with value 0, and TUBE_OSS and ZOMAX must be 1 and 2. That is probably true, but I still need to check the enum declaration. The switch on the enum has no default case, and neither did the integer switch. An unexpected value still shows no detail panel, which is the same as before. RankingScreen has the same pattern, comparing "(int)mode == 0" to decide when to put the real name before the nickname. It should compare against RankingScreenMode.AMIGO instead, and its comment should refer to the friends mode rather than "mode value 0".

A test should set each of the three models and check three things. First, only the matching thumbnail has alpha 1 and scale .55, while the others have .5 and .4. Second, clicking each thumbnail from each starting pod calls the expected PrevCar or NextCar, or does nothing when that pod is already selected. Third, ShowDetail makes exactly the matching detail panel visible.